The world-view tests in this test class carry planning codes like S13, W1, W2, W3, W5, W8 and G10. The codes appear at the start of their doc comments, and most test method names also begin with them (for example W1_ReloadingTheTechnique… or G10_TheCommandsTypedIntoTheConsoleRun). Outside whatever plan they came from, these codes mean nothing. They make the names noisy and they drift out of date. Each test should be named and documented purely by the behaviour it checks, so that the names and summaries read on their own without any reference to a code list.

Several tests in this class open their doc summaries with a label such as "S13:", "W1:", "W5 fog of war:", "W8 labels and entities:", "W2 and W3:" or "G10:". Most of their method names carry a matching prefix: W1_, W5_, W8_, W2_W3_, W3_ and G10_. The S13 test's summary has the label, but its method name already lacks a prefix. The rest of each summary already describes the behaviour in full. A reader learns nothing from the codes unless they hold the list those codes refer to.

The need is consistency and readability. In the test runner output, a name like W2_W3_ThePatchesInView… sorts and groups by an opaque tag rather than by meaning. The tag also invites doubt when one test covers two codes or when codes are renumbered. Two tests share the G10 prefix, and two share W3. The prefix therefore gives no uniqueness either, and the descriptive tail is what tells each test apart.

I strip the codes instead of, say, turning them into xUnit traits or categories. Nothing else in the class appears to rely on them, and the remaining text already states the behaviour. Where the label also served as a topic heading ("W5 fog of war:", "W8 labels and entities:"), I keep the topic words and capitalise them ("Fog of war:", "Labels and entities:") so the summary still leads with its subject. Where the label stood alone, the sentence simply starts at its next word, capitalised: "A new game…", "Reloading…", "Each patch…", "The renderers…", "In a Dev build…", "In a battle…". For the test tagged "W2 and W3", the summary now starts directly with "Each patch of the world view gets the patch renderers…".

The edge case is name collisions once the prefixes go. The two G10 tests become InADevBuildAltF1ThenF4ChangesTheSeason and TheCommandsTypedIntoTheConsoleRun. The two W3 tests become ThePatchRenderersGenerateTheirContentFromTheWorldAndAgainWhenDirty and ABattleFindsItsBoundaryAndReinforcementPointArt. All of these stay distinct. I still need to check the rest of the class and the Tests namespace for an existing method with one of the new names, since a duplicate within the class would fail to compile.

Test bodies stay untouched: EngineLoop.Reset, the TurnLoopTests.StartNewGame call and every assertion are the same. Because these are [Fact] methods discovered by reflection, renaming them needs no registration changes. Anything that filters runs by the old fully qualified names probably needs a look, such as CI filters or saved playlists. References in documentation to the old names also need a check. Elsewhere in the file or in other test files, other summaries may still carry codes, and I should probably sweep for the same pattern to keep the style uniform.

No new test is needed for a rename. The existing facts should pin down exactly what they did before. The check is that the suite builds and that the same set of tests runs and passes under the new names, with the count unchanged.